The shared UI enums used for popups and message boxes have inconsistent member names: the same button set, modal state and icon are spelled differently across modules, including shouting-case names and a misspelled "normal". These members are being normalized to MsgButton.OkCancel, ModelStatus.Model, ModelStatus.Normal and MessageImage.Information, so the exam center view must use those names to keep building. Every prompt and popup in this view should look and behave exactly as it does now: the same buttons, the same modality and the same icon.

Today this view reaches the shared enums through their old member names. The unsaved-paper guard calls MsgBoxService.ShowMsg with MsgButton.OKCancel. The smart-exam book switcher, the question picker and the publish dialog all open through AiPopupWin.Show with ModelStatus.MODAL. The missing-paper notice uses AiPopupMsgBox.Show with MessageImage.INFO. Other modules spell the same ideas differently, for example ModelStatus.Modal and ModelStatus.Noraml. Once the enum members take their normalized names, the old spellings here no longer resolve, so every one of these call sites has to move to the new name.

I could keep the old names alive as aliases, perhaps marked obsolete. I am choosing not to. An enum with two names for one value makes ToString and switch statements ambiguous, and the codebase already uses two spellings for the modal member, so adding a third would make things worse. A clean rename of every caller is simpler, and the compiler shows me any caller I miss. Members that already have acceptable names stay as they are. MsgResult.OK is still compared against the result, and MsgResult.Cancel is still used elsewhere, so I leave both alone.

The part that matters is behaviour, not spelling. The question picker code relies on AiPopupWin.Show blocking: right after the call it reads the picker's Uid to see whether it is "Save". ModelStatus.Model therefore has to keep the same underlying value and meaning as MODAL. If it does not, the check runs before the user has chosen anything and the paper is silently left as it was. The same applies to the publish popup and the book switcher. I still need to confirm in the enum definition that Model keeps the old modal value and that Information draws the same icon that INFO drew. I also need to search the whole solution, including any XAML or string-based references, for leftover old names, since other modules are being updated in the same way.

For verification, a clean build is the first check. Beyond that, a test should confirm three things. Leaving a changed paper still shows an OK/Cancel prompt, and anything other than OK keeps the user on the paper. The question picker still blocks until it closes, so choosing Save changes the paper and any other outcome does not. With no paper selected, the publish action shows the information notice and returns without opening the publish dialog.